Users of the data controls cannot let someone drag a tree node onto another node. They want a tree view that does this. Handlers should be told when a drag starts, see which node is under the pointer and refuse the drop there, and learn whether the node was moved or copied, with the chance to undo it.

The drag event arguments in this file carry only what the tab pages and task lists need. That is a drop index, the tab pages dragged from and to, a message, a list of dragged items and the never-run restriction flag. None of it can describe a tree node. The new tree view raises its start and over events with what is probably the existing drag-item argument type, and its completion event with the existing completion type. So I extend those two classes rather than add parallel ones, and the existing fields stay as they are for current callers.

The item arguments gain the dragged node, the node under the pointer, and an allow flag. That flag starts true, so a handler only has to act to refuse. The completion arguments gain the node as dropped, which is the node itself or its copy. They also gain the target, the source, whether it was a copy, and a cancel flag that undoes the drop. Dropping onto the node itself or its descendants is rejected before DragOver fires. Tests should pin down several things. A handler that clears Allow leaves the effect at None. Ctrl turns the drop into a copy. Setting Cancel restores the tree.